When a previously started process exits after a newer one with the same name has launched, its exit handler wipes the tracking state for the newer process. Separately, file cleanup reports "Deleted file" and carries on before the deletion has actually finished, and any deletion failure escapes unobserved. Both should behave correctly.

The Exited handler on a started process clears LastStartedProcessId and LastStartedProcess whenever the exiting process's name equals LastStartedProcess. If the same executable is launched again before the old instance exits, the old instance's exit still matches by name and resets the tracking for the new one. Comparing started.Id against LastStartedProcessId as well makes sure only the process currently being tracked can clear the state. Matching on the ID alone is not enough, because IDs can be reused, so I keep the name check too. Where else LastStartedProcessId is read probably needs a look.

DeleteFile is async void. The cleanup loop fires it and moves on right away, so it prints "Deleted file" before the delete finishes. An exception from GetFileFromPathAsync or DeleteAsync also never reaches the surrounding try. I am changing DeleteFile to return Task. The enclosing method returns bool rather than a Task, so the loop blocks with GetAwaiter().GetResult(), which also lets the original exception flow into the catch. I should check for possible synchronization-context deadlocks, although this looks like a console host. Tests should cover two things. First, a stale exit must not clear state for a newer launch. Second, a failed deletion must hit the catch and must not log success.